In the test database helper, Execute and Query each repeat the same inline rule for turning PostgreSQL-quoted SQL into MySQL SQL. Keep that rule, and the comment explaining it, in one place, so any later fix to the adaptation applies to both paths alike.

Right now Execute and Query each contain the same ternary. If serverType is "[PGSQL]" the SQL passes through unchanged. On any other server, every double quote is stripped. The comment explaining that the SQL is written for PostgreSQL sits only above Execute, so Query carries the same logic with no explanation. Post goes through Query, so it depends on the same rule. Keeping two copies invites them to drift: a tweak made in one method could easily miss the other.

I'll pull the ternary into a private ForServer(string) method, move the comment onto it, and have both Execute and Query call it. The behaviour stays exactly the same, including the blunt Replace that would also strip a double quote inside a string literal. Callers need no changes. The existing tests that use Execute, Query and Post on both server types should keep passing, which is enough to confirm the refactor changed nothing.